The generated record loaders stash each string's size in a one-off local variable and then pass that variable to readCString. The extra locals add noise and make the bound harder to read. Have every string read show its byte bound directly at the call, without changing what is read or the order of the reads.

Right now, before each readCString in this loader, a local such as current_szRealName_num, current_szDesc_num or current_szPurchaseEffect_num is set to a fixed number (64, 256, 512). It is used once, as the second argument, and never again. Putting the literal straight into the call gives the same value and the same read order, so the behaviour does not change. It also puts the bound next to the field it limits, which is where a reviewer checks it against the array size. I am choosing an inline literal over a named constant per field because every other loader touched in this cleanup uses the same inline form. A constant would simply bring the indirection back.

The same pattern shows up across many sibling loaders, each with different variable names, and some wrap the local in a scoped block. I am updating them all together. Any comment that mentions a removed variable by name needs rewording, as in the AccountStatus constructor. A load round-trip test should confirm that each string field still decodes at its old bound and that the fields after it still start at the same offsets.